The snapshot builder code is hard to read because every method names its result map `dictionary`, and the record loop uses `current`. With several maps in play (the map of all entities, one entity's data, screen bounds, visible bounds), a reader cannot tell which is which without tracing each method. I want each local to say what it holds, so the code is easier to review and change later. The snapshot output must not change at all: same keys, same values, same behaviour on null records and repeated Ids.

Right now each of the four builder methods, BuildEntityMap, BuildEntityData, GetScreenBounds and GetVisibleBounds, creates a local called `dictionary`, fills it with Add calls and returns it. BuildEntityMap also walks the records with a loop variable named `current`, skips nulls, and adds each record under its Id, so a repeated Id throws from Dictionary.Add. The logic is fine; the trouble is only that the name `dictionary` says what type the value has, which the declaration already says, and nothing about what it holds. When BuildEntityData adds the result of GetScreenBounds under the key "bounds", both sides are just "dictionary", and the reader has to jump between methods to keep them apart.

So I give each local a name based on its role. In BuildEntityMap the result becomes `entities` and the loop variable becomes `record`, which matches the parameter name BuildEntityData already uses for the same kind of object. In BuildEntityData the result becomes `entity`. In both bounds methods it becomes `bounds`, since each returns one rectangle description. I thought about more specific names such as `screenBounds` and `visibleBounds`, but each method builds only one such map and the method name already says which kind. Plain `bounds` keeps the Add lines short, and it still reads clearly next to the "bounds" and "visibleBounds" keys in the entity map.

I rename only. The key strings, the "0" defaults, the "to" tags "none", "projectingPosition" and "visibleArea", the -1 alpha marker, the order of the Add calls and the Round calls all stay exactly as they are. The comments stay too, since they explain behaviour rather than name variables. I leave the repeated GetComponent<Renderer>() lookup and the duplicated no-collider block alone. Folding those together would be a separate change with its own risk, and mixing it into a rename would make the review harder.

Naming a local `bounds` sits next to member accesses like `GetComponent<Collider2D>().bounds.max`. That is member access on the collider, so it does not clash with a local. I still need to read the parts of GetScreenBounds and GetVisibleBounds between the visible hunks, where the min point and the visible sizes are computed. If any local there is already called `bounds`, or if BuildEntityMap has something called `entities` or `record`, the rename would shadow it or fail to compile. Those methods are private static and their signatures do not change, so no callers elsewhere should need edits. I will still build the project to confirm.

Because behaviour must not change, every old reference to `dictionary` or `current` has to become the new name. If one is missed, the compiler reports an unknown name rather than the code quietly doing something else. That is the main safety net for a pure rename, so a clean build is the first check.

A test should pin down that the snapshot output is unchanged. For an object with no Collider or Collider2D, both bounds maps should hold x, y, width and height as "0" and "to" as "none". For an object with a collider, the screen bounds should carry "projectingPosition", with y equal to the rounded top edge; the existing comment gives min y 100 and max y 250 yielding y 250. The visible bounds should keep x and y at "0" and "to" at "visibleArea". BuildEntityMap should skip null records and still throw on a repeated Id. Without a Renderer, alphaRatio should be -1 as formatted by ToString. If such tests already exist, running them before and after the rename is enough.